On the build screen, the Availability tab should list each part of the kit with its stock. Today it seems to show a part's stock only when the stock location's number happens to equal its site's number. Otherwise the part is missing and the builder cannot see what is on hand. The tab should list the stock whatever the site and location numbers are, and should raise no messages while the screen opens.

I suspect the query behind frmBuilt's dgAvailable mixes up the location and the site. It probably matches the stock's location against the site's ID, or the reverse. Test data usually creates one site with one location, so the two IDs often line up and the bug stays hidden. I still need to find the exact join in the form's load path and correct it there. Adding a fallback that guesses the site would only hide the mix-up, so I won't do that.

The test has to force the mismatch. It builds a kit and a part and links them with a quantity of 2 through AssemblyKitItemInsert. It creates a site with InsertLocation and then adds a bay under that site with clsDbiLocation.Insert. If the new location's ID still equals the site's ID, it inserts another one so the two numbers really differ. It puts 10 units of the part in that bay and points gItemID and gAssemblyKitID at the kit. Then it opens frmBuilt in an STA apartment, since it is a WinForms screen. The test asserts that ScreenTests.MessagesDuring captures no message boxes while the form is shown, so a failing query can't pass silently behind an error dialog. It also asserts that the shown grid has exactly one row, for the one part.